The admin controller's form handlers do their work even when nobody is logged in. A plain request can create or update staff, remove staff, add announcements, or manage trains, stations and schedules without a session. Deleting an announcement also works from a simple GET link. Separately, removing an employee fails when there is no user account matching that employee, for example after the employee was renamed. Every admin action that changes data should require a login, announcement deletion should only happen through a proper form post, and staff removal should succeed whether or not a linked account exists.

Right now the admin controller's POST handlers (create, Updatestaff, removeStaff, AddAnnouncements, Addtrain, deltr, Updatetrain, Addst, Updatestat, delst, Trainschedule, Delschedule, Updateschedule) go straight into reading the request and touching db. None of them checks the session. The GET pages probably do check Session["login"], but the form targets can be posted to directly, so anyone can change data without logging in. deleteAnc is worse. It has no verb attribute at all, so a plain GET to Admin/deleteAnc/{id} deletes an announcement, and so would any link or prefetch that hits it.

The fix for the handlers is an early return at the top of each one: if Session["login"] is null, redirect to Login on Home. That is how the staff controller and the upuser handler are being guarded in the same pass, so the app stays consistent. I could write a shared action filter or an OnActionExecuting override. But the project already uses inline session checks, and a filter on the whole controller would also catch the login-free paths I haven't audited. So I'm keeping the check per action. Addtrain has no [HttpPost] in front of it as far as I can tell, but it still writes to db, so it gets the guard too.

deleteAnc returns JSON, so redirecting there makes no sense. When there is no session it returns a Json object with success set to false, the same shape as its normal reply. I'm also marking it [HttpPost] and [ValidateAntiForgeryToken]. That stops a GET from deleting anything and brings it in line with the password-change handlers that are getting the same attribute. Whatever calls deleteAnc from the announcements page probably issues a GET or a post without a token today. That view and its script need a look: they have to post and include __RequestVerificationToken, which means the page must render an antiforgery token.

The removeStaff bug is a separate issue. After removing the employee, it looks up a user with db.Users.Find(f) and passes the result straight to db.Users.Remove. The key f is probably derived from the employee's name. If the employee was renamed through Updatestaff, or never had an account, Find returns null and Remove throws, so SaveChanges never runs and the employee stays. I'm wrapping the Remove call in a null check. The employee removal and SaveChanges then go ahead either way, and the action still redirects to viewstaff.

Edge cases: the guard has to come before anything reads Request or dereferences model fields. Otherwise a logged-out post with missing fields could fail before the redirect, for example in Delschedule's int.Parse or in Updatestaff's EmpName.Length. deleteAnc without a session must not reach its try block. The redirect target stays "Login" on "Home", so tests should expect a location ending in /Home/Login.

The tests should check several things. A logged-out post to Admin/removeStaff redirects to /Home/Login and leaves the employee listed. A GET to Admin/deleteAnc/{id} from a logged-in admin no longer deletes anything. A POST with a token fetched from Admin/Announce does delete it. An employee renamed via updatestaff, so that no account matches, can still be removed, with the action redirecting to /Admin/viewstaff and the name gone from Viewstaff. The existing upuser test needs to send a token now too, which matches the antiforgery change on that handler.